The game's localization-change event is exposed as GameEvents.OnLocanizationChanged, which is a misspelling. It should be spelled correctly so it reads clearly, turns up in searches for "localization", and stops spreading through every dialog and settings screen that listens for language changes.

SoundSettings subscribes UpdateLocalization to two events, OnSoundSettingsChanged and the misspelled OnLocanizationChanged. It unsubscribes before subscribing so the handler is never added twice, and it unsubscribes again in OnDestroy. Nothing is broken at runtime. The name is simply wrong, and it has been copied into Alert, Help, Shop, AskForHelp, the Booster dialogs, HighScores and others. Each of these adds the handler in Awake and removes it in DestroyDialog or OnDestroy.

I could add a correctly named alias next to the old one, but that would leave two events that subscribers could mix up. I'd rather rename the declaration in GameEvents and update every call site in one pass. The compiler will then flag any reference I miss, so a clean build is the main check. The declaration and whatever raises the event on a language switch still need a look. The subscribe and unsubscribe pairs must use the same name, or a destroyed dialog would stay subscribed. A quick test should switch the language and confirm that open dialogs and the sound settings refresh their text.